Two navigation problems in the Android main view with the slide menu. When a navigation request arrives before the view has started, or while a previous show is still running, it is queued and later replayed as if it were not a pop, so back-style navigation turns into a forward push. And navigating while the menu is mid-slide drops the fragment swap and can leave the menu's controls disabled. Both should navigate correctly.

In Show, if the view isn't started or showComplete is false, the request goes into _showQueue and we return false. When the queue drains we call Show(_showQueue.Dequeue(), false), so the original pop argument is lost. Queued pops replay as pushes. The queue holds MvxViewModelRequest objects, and I'd rather not change what it holds or wrap the request in a new type. So I'll keep a parallel Queue<bool> of pop flags. It gets enqueued right next to the request and dequeued at the same drain point, so the two queues stay aligned. A test should queue a pop while showComplete is false and check that it replays as a pop.

The second issue: when the menu is open we defer the fragment swap into HideMenu(fakeAction). The existing comment admits HideMenu returns early, without running the action, if a slide is already in progress. So navigating mid-slide never swaps the fragment. I'll only defer when _isMenuOpened && _slideMenuEnabled. I take _slideMenuEnabled being false to mean a slide is running; that reading needs a check. Otherwise the swap should run at once through the other branch, which I still need to confirm does that. Also, the later `if(_isMenuOpened)` path calls HideMenu, which returns early mid-slide, so anything it would re-enable stays off. I'll call SetRecursiveControlsEnabled(true, _menuLayout) just ahead of that path when !_slideMenuEnabled. A test should navigate during a slide and check two things: the fragment changes, and the menu controls are enabled.